When I grab a room corner in the output view and type a length before moving it at all, the corner does not move by that length. It should move by exactly the typed length in the chosen direction, measured from where the corner started.

In the WindowViewOutput branch, the keyboard length entry works only when wv.MoveVertexTool already exists. The start point is then taken from CurrentPosition if m_Additive is set, otherwise from OriginalPosition. The move tool seems to be created only once the grabbed corner is first moved. So a corner that has been grabbed but not yet nudged has no tool, and that branch is skipped. I could build the tool by hand, but that would copy setup the view already does. Instead I let wv.MoveCursor(Angle.Deg(direction)) take one step in the typed direction, as an arrow key would, so the view creates the tool itself.

That step must leave no trace. I save the soft Cursor position first and put it back afterwards. If a tool now exists, I call RubberMove back to OriginalPosition, so CurrentPosition and OriginalPosition match and both the additive and non-additive start points are the corner's real spot. If nothing is grabbed, MoveCursor probably creates no tool, and the existing null check still skips the branch. A test should grab a corner, type a length with a direction, and check two things: the wall corner lands exactly that far from its original position, and the cursor is unchanged.